In WriteGrid, the local that holds the value parsed from a row's Location cell is called `Bus`, and the Location string is parsed through a local called `stuff`. Neither name says what the value is. `Bus` is passed as the last argument to every WriteModelClassMember call, so a reader could take it for a bus or address instead of the row's heater number. Rename these locals so that anyone checking which heater a write goes to can read it straight from the code. WriteGrid's behaviour must not change in any way.

WriteGrid walks the grid rows. For each row it reads the Location cell. If that text contains "Sensor", it sets a byte local to READ_ONLY, marks the row as a logging sensor, removes "Sensor" from the text and parses the rest into LoggingSensorNumber, minus one. If the text does not contain "Sensor", it converts the cell straight to a byte and stores it in that same local. Later, the switch over row types passes this byte as the final argument to WriteModelClassMember, whether it writes SourceSelect, Source, Zone or Instance. So the value picks which heater a member write is aimed at, and the local is called `Bus`. The scratch string used in the sensor branch is called `stuff`. Neither name helps someone checking that, for example, a "Pedestal TC Sensor" row writes members 1, 3 and 2 to the right heater.

The fix is a rename and nothing more. `Bus` becomes `HeaterNumber` and `stuff` becomes `SensorNumberText`. I am choosing names over a comment at the declaration because the value is used in well over a dozen call sites. A comment at the top would not be visible at the WriteModelClassMember calls, where the question actually comes up. I am also not changing the parsing itself, such as using TryParse or pulling it into a helper. That would change behaviour when a cell holds "SensorX" or an empty string, and this task is about readability only. The same cleanup is going on in other files, where placeholder names like pwrPcnt, Ci/Ti and Resistance are getting names that match what they hold. This rename fits that pattern.

Edge cases to watch are the ones a rename can quietly break. The local's initial value of 0 has to stay. The READ_ONLY assignment in the sensor branch has to stay exactly as it is, so logging-sensor rows still carry the sentinel. Every case in the switch has to receive the renamed variable; a missed one would not compile, so the compiler enforces that. I also need to make sure HeaterNumber does not shadow or collide with an existing field or member of the same name in this class. If it did, a missed reference might still compile against the wrong symbol. That needs a quick search through the class before I commit to the name. Zone and Instance keep their names and their 255 defaults.

Nothing outside this method should need to change. `Bus` and `stuff` are locals, and WriteModelClassMember's signature is untouched. I should still search the method for any other reference to `Bus` further down, outside the parts I have been reading, such as in the colour-copy block or in logging. Every reference has to be renamed together, or the build fails. The comment above the sensor branch, about "Sensor12" updating LoggingSensor[11], stays accurate because the minus-one parse does not change.

For testing, the useful check is that behaviour matches what it was before. Take a grid with a numeric Location row and a "SensorN" row, run WriteGrid, and confirm that WriteModelClassMember receives the same member numbers, values, type strings and heater argument as before. For a "Sensor3" row, LoggingSensorNumber should be 2 and the heater argument should be READ_ONLY. For a row whose Location is "1", the argument should be 1.

Because this is a pure rename, the risk is low. Reviewers should be able to confirm quickly that every substitution is one-for-one and that no expression or condition changed.